The appointment and ticket code in this controller wraps values that are already integers in needless conversions and casts: the per-appointment interval, the ticket number sum and the service IDs copied from segments. These make the code harder to read, hide the real types of the fields, and draw redundant-cast warnings from tooling. Clean them up so each expression states plainly what it computes. Ticket numbers, intervals and saved schedule service IDs must stay exactly the same.

In the ticket-generation path, BreakInterval is set to Convert.ToInt32(60 / Appointment.AppointmentPerHour). If AppointmentPerHour is an int, which I should confirm on the model, the division is already integer division and the result is already an int, so the conversion does nothing. The same holds for TicketNumber. Segment.TicketStartNumber does seem to need its cast to int, so I keep that one. The loop counter i is probably already an int, so its extra (int) cast and the surrounding parentheses only add clutter.

The two ServiceID assignments, one building a new schedule and one updating an existing schedule, pass Segments.ServiceID and Selected_seg.ServiceID through Convert.ToInt32. I need to check that ServiceID on the segment entity is a plain int and not int?. Convert.ToInt32 on a null nullable quietly gives 0, while a direct assignment to an int property would not compile. If the property is non-nullable, dropping the conversion changes nothing. I leave BranchID = Convert.ToInt32(DataID) alone because DataID is probably not an int, so that conversion does real work.

Behaviour stays the same. Integer truncation of 60 / AppointmentPerHour is unchanged, and a zero AppointmentPerHour still throws exactly as it did. A build is the main check. A small test could pin down that a segment with a known TicketStartNumber gives consecutive ticket numbers, and that a saved schedule keeps the segment's ServiceID.